When an InterpretationValueRange whose enum type is something other than SkinTypeInterpretationRange (for example CalibrationResult) is serialized and then deserialized, its Identifier does not come back. Minimum, Maximum and ValueInterval are restored, but the identifier is left at its default. Ranges of every enum type should keep their stored identifier across a save and load, just as skin-type ranges already do. Otherwise reloaded interpretation data silently loses which category each range represents.

The deserialization constructor has two branches, one for the older backing-field key names and one for plain names like "Identifier". In both branches the identifier is read only inside the check for typeof(TEnum) == typeof(SkinTypeInterpretationRange). There, the code first tries to map a string to a current skin type. If that fails, it falls back to reading the value as TEnum. For any other TEnum the whole block is skipped, so Identifier is never set. The comment above the check even describes this as intentional ("other enum types keep a null Identifier"), but that is the bug.

The fix is to move the fallback read out of the skin-type block in both branches. Then any enum type, or a skin type whose string mapping failed, reads the identifier directly as TEnum. The identifierUpdatedFromString flag already carries the information needed. For non-skin types it stays false and the general read runs. I'm keeping the string-mapping path exclusive to skin types because only that enum appears to need the legacy string translation. I'll also rewrite the comment to match the new behaviour. Adding a separate branch per enum type would not scale. Both the legacy-key branch and the plain-key branch need the identical restructuring, or one storage format would stay broken.

A test should round-trip an InterpretationValueRange<CalibrationResult> through BinaryFormatter and assert that the Identifier, e.g. CalibrationResult.Warning, is preserved. Existing skin-type round-trip tests should keep passing, since that path is unchanged.